Drawing a chart with a 3D pie or 3D doughnut fails: the class that holds each slice until the pie is drawn has an empty constructor and properties that only throw "not implemented". The pie cannot collect its slices, sort them by depth, colour their sides and tops, or build the sides used for hit testing. Each slice needs to keep its series and point, fill, border, source rectangle, angles and hole size. It also has to produce its visible sides, so 3D pies render in the right order and clicks land on the right point.

Right now Slice3D has a constructor that discards all eight arguments. Border, Fill, PieRect, PointIndex, SeriesIndex, EdgeColor, StartAngle, SweepAngle and DrawRect all throw NotImplementedException, and so do SetTopColor, PrepareFill and CreateShadow. Any 3D pie path that builds a slice and reads it back throws. The surrounding types are also unfinished: SliceShadow, its base u, and SliceShadowList.Complete. They are being filled in alongside, so this class has to fit their shapes.

The data part is plain. I store the series and point indices, pen, brush, pie rectangle and hole size in fields. StartAngle, SweepAngle and DrawRect stay settable, because the caller probably adjusts angles and assigns the flattened top rectangle after construction. One choice I make at construction: the sweep can arrive negative, and the depth ordering measures slices with a positive sweep. So when sweep is negative I keep the same arc as start plus sweep with the absolute sweep. Doing it once here is simpler than making every reader handle both directions.

The colour methods suggest a specific flow. The sides are drawn first in one colour and the top later in the slice's own colour. SetTopColor and PrepareFill operate on the same brush instead of handing out a second one. I follow that flow. In the constructor, if the fill is a SolidBrush, I remember its colour as edgeColor. SetTopColor sets the solid brush to the given colour, and PrepareFill sets it back to edgeColor. For any other brush, such as a gradient or texture, EdgeColor stays Color.Empty and both methods do nothing. Those fills then draw sides and top with the same brush. This changes the colour of the brush object passed in, so I still need to check in the caller that the brush belongs to this slice and is not shared with the legend or other slices.

CreateShadow takes its own top rectangle, start, sweep and depth instead of reading the stored angles. The top is drawn in a flattened ellipse, and angles on that ellipse differ from angles on the round pie. The caller probably converts them, and SliceShadow expects GDI+ ellipse angles with a positive sweep. I just pass those through with my series and point indices, hole size, fill and border. SliceShadow, which derives from u, takes the faces, the ordering value and the outline hull from there.

Edge cases:
- A hole size of 0 means a plain pie, and SliceShadow then adds no inner rim.
- A full 360-degree sweep has no cut faces; that is decided in SliceShadow.
- A null pen or brush is tolerated downstream, because Draw checks both before using them.

SliceList stays an ArrayList with just a doc comment. SliceShadowList.Complete releases the brushes and pens from the shadows after drawing, keeping only their outlines for hit tests.

A test should check:
- A negative sweep is stored as start plus sweep with its absolute value, and a positive sweep is stored unchanged.
- EdgeColor equals the SolidBrush colour, and is Color.Empty for a non-solid brush.
- After SetTopColor(some colour), the solid brush shows that colour, and PrepareFill restores the original.
- CreateShadow returns a shadow whose d() gives (seriesIndex, pointIndex) and whose Fill is the slice's brush.
- A simple 3D pie renders without throwing.